Managed code that receives a native taskbar icon configuration object cannot read or change any of its properties. The ABI helper class for `ITaskbarIconConfiguration` exposes only the vtable pointer used when managed objects are handed to native code. Nothing lets managed code call the other way, into a native implementation. Callers need to get and set the icon height in view pixels, the raw-pixels-per-view-pixel ratio, the unplated background colour, the high-contrast flag, the plating proportion and the visual theme on such objects. Until that works, the projection is unusable from the managed side.

Today `ITaskbarIconConfigurationMethods` holds one member, `AbiToProjectionVftablePtr`, which forwards to the vtable that `ITaskbarIconConfiguration` builds for managed implementations. That covers native code calling into managed objects, but not managed code holding an `IObjectReference` to a native object. In the usual pattern of this projection, the projected wrapper probably routes property access through static helpers on the Methods class. With no helpers there, the properties have nothing to dispatch to. The sibling ABI types I'm touching at the same time (`ITaskItemThumbnailVisual`, `ITaskItemThumbnail2`, `ITaskbarManagerStatics2`, `ITaskbarLayout`) have the same gap, so I'm filling them in the same style.

For this interface I add an `IID` property with the interface GUID, plus one static helper per accessor. Each helper takes the `IObjectReference`, reads `ThisPtr`, calls the function pointer at a fixed vtable slot, checks the HRESULT with `ExceptionHelpers.ThrowExceptionForHR`, and calls `GC.KeepAlive` on the reference so it isn't collected mid-call. I call raw function pointers instead of adding delegate types or going through a generic marshaller. That matches the other files and avoids per-call allocation; every type here is blittable or trivially converted.

The slot layout after the six IInspectable entries is as follows:
- height get/set at 6 and 7
- raw-pixels-per-view-pixel get/set at 8 and 9
- unplated background colour setter at 11
- high contrast get/set at 12 and 13
- plating proportion get/set at 14 and 15
- theme get/set at 16 and 17

Getting these indices wrong would silently call the wrong method with mismatched argument types. So I'm checking them against the interface order the managed-side vtable uses. I'm not writing a colour getter in this pass; it would presumably sit at slot 10, and whether callers need it still needs a look.

Marshalling details need care:
- `bool` crosses the ABI as a single byte. The getter reads a `byte` and compares against zero, and the setter writes 1 or 0 explicitly, so no managed `bool` layout assumptions leak through.
- `VisualTheme` is an enum and `Windows.UI.Color` is a plain struct, so both pass by value or by pointer directly.
- `double` and `float` go through untouched.
- None of these properties return an interface pointer, so unlike the thumbnail or layout helpers there is no `FromAbi`/`DisposeAbi` try/finally to manage.

Other pieces still need checking. The projected class or interface that exposes these properties must actually call into these helpers. The `IID` must agree with the `Guid` attribute on the internal ABI interface so QueryInterface targets the right vtable. The related files also gain static constructors that allocate and populate their vtables; for `ITaskbarIconConfiguration` I need to confirm its vtable is already initialised, since `AbiToProjectionVftablePtr` here just forwards to it.

A test should pin down a round trip through a native-backed object:
- Set each property and read it back, including true and false for high contrast.
- Use a non-default theme value and a non-integral plating proportion to catch float and double slot mix-ups.
- Set a colour and confirm it reaches the implementation intact.
- Assert that `IID` equals the GUID on the internal interface.
- Check that a failing HRESULT from the native side surfaces as a managed exception.